Special levies can only be recorded as a single generic "Sonderumlage" income type. Users want to book a levy as hot water, heating, other, or maintenance reserve. They need readable German labels, so journals and filters can tell these kinds apart.

The income-type enum stores its values as an index, and its doc comment says the numbers must stay put: Sonstiges is -1, rents are 0 to 3, owner items are 10 to 11, and payments are 20 to 24. Sonderumlage sits at 23 next to Bank at 24. Today there is no way to say what a levy is for. I want four specific kinds (Warmwasser, Heizung, Sonstiges, Erhaltungsrücklage), so I append them as 25 to 28 right after Bank. I do not renumber anything. Stored rows keep their meaning, and I update the range comment to match.

Each new member gets a Description attribute with the spaced German label, because the identifier alone would read badly in the UI. Callers such as the Einnahmenjournal now compare Einnahmeart against (int)EinnahmeArt values. So the new kinds probably also need filter options and print texts there, and that still needs a look. A test should pin the integer values 25 to 28, check that the existing values are unchanged, and check the description strings.